Across the game, mediator, proxy and UI helper classes, many lifecycle and helper methods carry a "Prog_" prefix (Prog_Constructor, Prog_Start, Prog_CleatTable, Prog_SetSoundNumber, Prog_UnLock and others). Other members on the same classes have no prefix, such as InitLoadCallBack, InitBanker, InitPosition and WaitForPlay. The mix makes overrides hard to read and to find. I want these methods to use the plain name without the prefix everywhere they are declared, overridden, called or mentioned in comments. Game behaviour must stay exactly the same.

Right now each game mode class overrides a long set of base methods whose names start with "Prog_": Prog_Constructor, Prog_InitLoadList, Prog_UpDatePatchReouse, Prog_InitPlayerInfo, Prog_Start, Prog_Continue, Prog_CleatTable, Prog_RecoveryGameAtEnd, Prog_DealCards and more. Next to them are overrides with no prefix at all, such as InitLoadCallBack, InitPosition, InitBanker, InitGameEnd and WaitForPlay. The same mix shows up in calls out to other objects. InitBanker forwards to bProxy.Prog_InitBanker, InitPosition forwards to _gproxy.Prog_InitPosition, and the UI helpers are called as SSWYUIMask.Instance.Prog_UnLock and SSWYUILoading.Instance.Prog_Hide. Nothing gets worse at runtime because of this. It is a readability and consistency problem, and it is the whole reason for the work.

I want the prefix gone at the declaration in the base classes and in every override and call site, all at once. I could add prefix-free wrappers that forward to the old methods, but then every virtual would exist twice. Subclasses could override one and miss the other, and the hooks the base actually invokes would quietly stop firing. A single full rename keeps exactly one virtual per hook, and the compiler reports any override or call I miss. The comments that name these methods have to follow too. In this class that means the ones about the opening effect started in Start, about IsWaiting keeping CleatTable from resetting, and about ReInitPlayerInfo calling the base InitPlayerInfo.

The risky part is collisions, because the new names are short. InitBanker and InitPosition already exist as overrides on the game class. The renamed bProxy.InitBanker and _gproxy.InitPosition are methods on other objects, so they should resolve fine. Still, I need to confirm that no base class already declares both a prefixed and an unprefixed member with the same signature, for example an existing InitPlayerInfo, Init or Load. The name Start worries me more. If any class in this hierarchy, or any helper that gets renamed, derives from MonoBehaviour, Unity would start calling Start() on its own. That would send "G0" and play the opening effect at the wrong time. The same goes for any method that becomes Constructor, Init or Load alongside Unity-sensitive names. I need to check the inheritance chain before renaming.

Calls made by string also need a look. Notification names like "ZLSMediatorload" and "WheelToSignUpMediatorShowUI" do not contain the prefix, so they are unaffected. But anything using SendMessage, Invoke or reflection with a "Prog_" method name would break without a compile error. I should search the project for the literal "Prog_" in strings as well as in code.

Other files have to change with this one. That includes the other zls game variants, the shared game base, the mediators and view components (GetMatchSignUpActive), the proxies (SetSoundNumber, ResetCardData, InitBanker, InitPosition), RALREVANMediatorBase.SetMediatorCallBack, RALREVANModelManager.GetModelByID, and the SSWYUIMask and SSWYUILoading helpers (UnLock, Hide, Show). Each method body stays exactly as it is, including the quirks. Continue still ignores its flag and passes true, DealCommandsH stays empty, and ReInitPlayerInfo still calls the base InitPlayerInfo.

For verification, the project should build with no "Prog_" identifier left anywhere. A search of the source should return nothing except, perhaps, string data I have checked on purpose. After that, a smoke run should go through the main paths and behave as before: loading a zls table through the sign-up wheel, starting a match (one "G0" sent, opening effect timing intact), finishing with a settlement, the TakeInCallBack code 6 path, reconnecting with ReInitPlayerInfo, and recovery at game end. The run should also show that Start is not being called by the engine at load time.